Registering a property with the short RP helper on our two CSLA base classes means spelling out the property type, as in RP<string>(p => p.Name). That is noisy and easy to get wrong. The type should come from the lambda itself, with or without a friendly name, on both base classes.

The existing RP overloads take an Expression<Func<T, Object>> plus an explicit type argument P, so the compiler has nothing to infer P from. I will add overloads that take Expression<Func<T, P>>, one without and one with a friendly name. Each rewraps the lambda body in an Expression.Convert to Object over the same parameters and hands it to the existing RP. All registration logic stays in one place, so nothing is duplicated.

The other base class has the same RP family and needs the identical addition. One case to check: when P is object, both overloads have the same shape. Overload resolution should probably prefer the existing Func<T, Object> one, so the forward call does not recurse. The existing member-name parsing also still needs a look to confirm it unwraps a Convert node around a reference-type member; for a value-type member the compiler already produces one. Tests should pin RP(p => p.Name) to a PropertyInfo<string> named "Name", a value-type property such as a Guid, and the friendly-name overload.